Two failures in ClientApi throw exceptions where they should not. Paging through sorted results with a start position past the end of the list fails on the index instead of returning an empty page. A failed getApplyList call crashes on a null list instead of reporting its failure status to the caller.

The paging loop over sortList breaks only when sortList.Count equals startPos + p. That covers a short last page, because the index walks up to the count and stops. If startPos already starts beyond the count, the equality never holds, and the next access throws. Changing the test to less-than-or-equal handles both cases with the same break. The caller then gets a short or empty page, which matches how a short last page already behaves. I'd rather not add a separate guard before the loop when this one condition covers it.

In the apply-list path, returnValues.others is iterated without checking procStatus, so a failed getApplyList with a null others throws in the foreach. Returning returnValues as-is when procStatus isn't ApiConst.PROC_SUCCESS passes the existing failure status back rather than inventing a new one. Tests should cover three things: a startPos at or past the count giving an empty page, a partial last page still returning its remaining items, and a failed getApplyList coming back with its status intact and no exception.